In the building speed-up form's ShowAccForm, the local that holds the hidden "ItemSlot" template is called `item`. That reads like one of the consumable items being listed, so it is easy to mix up with the clones and the bag cells. The variable should say plainly that it is the slot template the clones are made from. Behaviour should stay exactly as it is.

ShowAccForm walks the children of gItems. It destroys every child not named "ItemSlot" and keeps the one that is in a local called `item`. It then deactivates that child and clones it once for each building speed-up consumable returned by GetItemFromBagByType. The loop over those cells also deals with "items" (the ItemCell values and the cloned `itemObj`), so `item` hides the fact that it is only the template. I'm renaming it to `slotTemplate` at its declaration, its assignment in the loop, the SetActive(false) call and the Instantiate call. Other files are getting the same kind of cleanup, replacing names like `temp`, `tmp` and `str`.

This is a rename only. The null start, the name check against "ItemSlot" and the clone logic all stay the same. That includes the existing null dereference when no ItemSlot child exists, which I'm not touching here. No test should change its result. A quick open of the form to confirm the speed-up items still list correctly is enough, and a search should confirm that no other reference to the old local remains in the method.